Several identifiers across the ZenvoZa codebase are misspelled. Among them are the global NTP_DIFERENCE, the method SetNTp, AuditDireck, ConsolLog, CreatCert and BuyerIdenty, plus the parameter TransactioType and the local rounedAmount. The typos make the code harder to search and read. I want them spelled correctly everywhere they are used, including the tests, with no change in behaviour.

This is a pure rename, with no change in behaviour. SetNTp asks the NTP server for the correction offset and stores it in GLOBALS.NTP_DIFERENCE. It also writes the offset to the Card row, and if anything fails it falls back to the saved value or to zero. The offset is then used in several places: it is added to DateTime.Now for LAST_INV_TIME, it is added to DateTime.UtcNow in DateStamp, it is printed on the console, and it is reset to zero when settings are cleared. Because the global is public static, every reference to it has to change together. The same applies to the public methods SetNtp and AuditDirect, which are called from the menu handling and the audit loop. The private ones, ConsoleLog, CreateCert and BuyerIdentity, and the renamed parameter and local only affect their own file.

I am leaving the NTPTimeDiference database column and the console text as they are. Renaming the column would break existing databases, and that is outside this task. Any reflection or external callers that use the old names would still need a check, though that seems unlikely. The existing test only needs the new names. It still checks that SetNtp measures an offset within 200 ms of the expected one. It also checks that with NTP_SERVER set to null, SetNtp restores the same saved offset.